The deposit list window (renewals, or rent item groups) goes stale under Mono. It is meant to list its records again whenever it becomes the active MDI child, so that rows saved or deleted in a detail form opened from it show up. Under Mono, closing one of those detail forms raises no MdiChildActivate, so a deleted group or a newly stored renewal stays out of date until the user switches windows by hand. The list should refresh as soon as a detail form it opened closes, and closing the list first must leave its open detail forms working.

Right now the list form subscribes mdiChildActivate to the MDI parent's MdiChildActivate in OnLoad and unsubscribes in OnFormClosed. The handler returns early unless ActiveMdiChild is this form, then runs the query: the rentmast/acmast join for RenewalEntity, otherwise rentitmast filtered by acactid. That works on .NET, where closing a child activates the next one. Mono does not raise MdiChildActivate when a child closes, so the list never reloads after a detail form is deleted or closed.

I'll move the query into its own listRecords(sender, e) handler. mdiChildActivate will call it when the list is the active child, and every detail form the list owns will get it on FormClosed. Detail forms reach the list two ways: through the childForm setter, which already sets child.listForm, and through the place that builds a form and sets form.listForm = this before Show. Both need the subscription. I could try to fake MdiChildActivate from the parent, but subscribing to FormClosed is local, works the same on both runtimes, and needs no change to the parent. On .NET the list may reload twice, which costs only a query.

Edge case: the list can close while its detail forms stay open. Then a detail closing would call listRecords on a disposed list, and detail.listForm would point at a dead form. So in OnFormClosed I'll go through MdiParent.MdiChildren, pick the BaseForms whose listForm is this, set listForm to null and unsubscribe listRecords. Whatever in those detail forms uses listForm probably needs a look to make sure it handles null. Tests should pin down that deleting a group in RentItMast drops it from the list right away, and that closing the renewal list while its detail is open, then finding again, still shows the stored id.